The shell form is split over several partial files that no longer agree with each other. Some members are defined in more than one place. Some calls still use old names. The page's web messages are not wired up on load. And when the site opens in Chrome, the auto-run and screenshot-ask test modes are skipped.

I want the form to build again, with one definition of each piece. State-file queries and aux queries should reach the AI provider. Site questions should get answered whether or not a browser is attached, and the default chat route should send its answer back to the page.

Right now this part of the form holds several things. WaitReady polls CdpTarget every 50 ms until a tab appears or the timeout passes, and it returns quietly either way. The poll loop passes aux and routed state-file queries to AiChat. AskSite evaluates the renderer's asker directly and retries while the page reloads. OnWebMessage is the async void handler that parses the page's JSON, runs Dispatch and replies when an id is present. Other pieces of the same class probably define some of these again, or define them under newer names like CallProvider. A partial class with two bodies for one signature will not compile, so each member needs exactly one home.

I'll remove WaitReady and OnWebMessage from here. The load path is about to subscribe OnWebMessage on the main web view, so the handler has to exist exactly once, probably in the web-messaging piece. I still need to check that it keeps the same guarantees: malformed JSON is dropped, Dispatch errors become an Error result, and only messages with a non-null id get a reply. Those guarantees matter because an exception escaping an async void handler brings the process down. The two provider calls in the poll loop switch to CallProvider with the same arguments. Aux still passes settings.aux through unrouted, or null when the block is missing.

For asking the site, I'll rename this local method to AskSiteInView rather than delete it. The comment will say that AskSite uses it while no browser is connected. That keeps the reliable direct-evaluation path as the fallback, and lets AskSite itself decide whether to go through the attached browser. The other option was to branch inside this method on CdpConnected. But that would mix two transports in one retry loop, and the renamed function keeps its current timing behaviour unchanged.

The CDP-side code needs a few small pieces. Cmd builds a DevTools command from a method name and parameters written as JSON text. A CdpSend overload takes such a command object plus a timeout and forwards to the string-method version, which will accept a timeout defaulting to 120000 ms. That overload casts its argument, so passing anything other than a dictionary throws. And if the params text does not deserialize to an object, params is null. Both are acceptable for internal callers, but the casts are deliberate. gScreenshotFormat records that vision requests use PNG. DdgAskSite is the default route for a state-file query. It asks DdgChat with the current settings snapshot, posts GP_RESULT with the query's url and the result through PostSiteEvent, and returns the same result so the caller can log it.

Elsewhere, the load handler subscribes WebMessageReceived and runs AutoRun or ShotAsk after OpenSiteInChrome succeeds. The capture method absorbs the old CaptureShot: it runs a queue pass and the screenshot ask first, and falls back to CopyFromScreen when the web view has no core. QueueRunLoop and QueueRunOnce give way to RunQueue(ReadState()). The CDP reader also needs to lock cdpPending now that sends with timeouts can remove entries concurrently. I should also check that ProbeCdp and CdpHttpGetJson each still have one surviving definition that EnsureChrome can use.

For testing, the first bar is that the project compiles. Beyond that, an aux query with no aux block should reach CallProvider with null values. A routed query should log "ai answer sent ok=…" from the CallProvider result. DdgAskSite should post exactly one GP_RESULT carrying the given url and the same dictionary it returns. A web message with an id should get a reply with that id even when Dispatch throws. And the CdpSend overload should forward both method and params unchanged.